The action handler clamps a message's count to 1..20 twice, once while reading it and again right after. The pending-action drain also clears its queue after a loop that already empties it entry by entry. Both are dead weight that makes readers doubt what the code really guarantees. The wanted outcome is one clear clamp and one way the queue empties, with behaviour otherwise unchanged.

In runAction, count is read only when "count" is a finite number, and is then bounded with Math.Max(1, Math.Min(20, cd)) and cast to int. Any other value falls back to 1. The following count = Math.Max(1, Math.Min(20, count)) therefore cannot change anything. I am keeping the single clamped read and moving the "held to 1..20" comment above it so the comment sits on the line that does the work. The drain loop iterates over g_pending.ToList() and calls RemoveAt(0) before each runAction. After a normal pass, every entry that was there at the start is gone. The trailing g_pending.Clear() is then redundant at best. If runAction ever queues something new while it runs, Clear would drop that entry silently, which the comment about leaving only messages not yet run does not describe.

The same double clamp and extra Clear appear in the GameBridge counterpart, and I am changing it the same way so the two stay in step. Tests should pin down that counts of 0, -3, 2.5 and 50 give 1, 1, 2 and 20, and that a missing or non-numeric count gives 1. They should also check that a throw partway through the drain leaves only the unrun messages queued.